When a MyHead head is put on the avatar after worn hair, a beard or glasses from FC have already been built, those pieces stay as they were first built. They keep fitting the game's own head and never fit the MyHead one that has just appeared. This happens every time MyHead's scan places its head a little after the outfit loads. It should instead work like this: when the MyHead head arrives on the avatar, hair and accessories fitted to it are rebuilt once so they sit on that head, with no further rebuilds after that.

Today each worn piece type has a signature function, and a piece is rebuilt when its signature changes. For hair, `Fio` combines the key mode, the host signature from `Anfitriao`, `AjusteMyHead.Assinatura(pac)` and the instance id of the built face. For the accessories in `Acessorios.Pecas`, the signature is only `AjusteMyHead.Assinatura(pac)`. Neither one says whether a MyHead head is actually on the avatar. When MyHead's scan later attaches its head, nothing in either signature changes. The hair built earlier, which logged that MyHead's head was not on the figure yet, is never refitted.

I'll put the MyHead part of the signature into one shared helper, `MyHead(ac, pac)`, so hair and accessories use the same rule. It returns the existing adjustment signature and appends a "|cabeca" marker only when three things hold: `CabecaExterna` is set, `AjusteMyHead.Ajustavel(pac?.Peca)` says the piece can be fitted, and `Acessorios.CabecaMyHead(ac.transform)` finds at least one head. The marker is a flag, not the head's instance id, so the signature changes exactly once, when a head appears. It also changes back if the head goes away. A rebuilt head object would not cause repeated rebuilds, which keeps it to the single refit the user wants. Pieces that cannot be fitted, or setups where the external head is off, keep their old signature, so they are not rebuilt for nothing. The `pac?.Peca` null handling matters because the pack can be missing. I should probably check whether calling `CabecaMyHead` on every signature check is cheap enough.

A test should disable MyHead's behaviour, wear hair, and confirm the last build notes the head is missing. It should then re-enable MyHead and assert exactly one more build, logged as fitted outside the head.